The helper that records and dismisses message boxes during UI tests is locked inside the step-changing form tests, so other tests (the app-setting test, and a new package-view test that has to get past a database error box) borrow it from there. It also closes boxes without picking an answer. It should be a shared test utility that answers each box with OK.

Today Answer is an internal static method on the FormStepChanging test class. It starts a WinForms Timer ticking every 100 ms. On each tick it scans Application.OpenForms for forms whose type name ends in "MessageBoxForm", reads the private msgbox_text field by reflection, records the text and calls Close. The app-setting test already reaches across with FormStepChangingTests.Answer, and I now need the same thing for a package-view test where Install raises an error box because MariaDB rejects the ->> operator. A helper that many test classes use belongs in Sandbox, next to SignIn. So I am moving it there as a public method and pointing both Answer calls in this file, plus the settings test, at Sandbox.Answer. The Field helper stays here because it is tied to FormStepChanging.

While moving it, I am setting DialogResult = OK instead of calling Close. Close on a modal box probably yields Cancel, and code that branches on the box's result would then take the cancel path. Setting DialogResult ends the modal loop with an explicit OK, which matches what a user clicking 确定 would do. Sandbox needs the added usings for Linq, Reflection, Collections.Generic and Windows.Forms. The existing step-changing assertions on the recorded texts should still pass. The new package-view test checks that Install gets past the error box.